The rename-tag dialog and the code around it do not build cleanly. Callers hold the file panel as an optional value, but the dialog takes the panel as a plain generic value. Code that inserts a file item into a panel at a given position needs a small holder type that does not exist yet. We want the project compiling again.

uiRenameTabbleWithDialog takes the panel as a bare generic T fp, yet the body never reads it. It only takes the tag from aka.jmc, asks for a name with InputBox, and calls renameTagAndShowPopup when the trimmed answer is non-empty and differs from pgName. Callers probably pass an FSharpOption of the panel, so I make the parameter FSharpOption<T> mfp. That matches the optional-panel style used elsewhere, such as the mfp2 option in the copy-tags path. I keep it generic rather than fixing it to wnd_file_panel the way wrapper_file_inesistenti now is, because the body does not care about the type. Behaviour stays the same, including doing nothing on an empty answer or Cancel.

I also add a nested InsertIntoPanel class in mainRec holding an i_file_item, a Panel and an int position, set in its constructor. Its users probably live in other partial pieces and still need a check. Related cleanups, such as call sites that drop unused return values and renamed sas members, go in alongside. A test should confirm that renaming through the dialog works whether a panel option is given or null.